When the prepay (deposit) screen loads an admission, it needs to know whether the patient's charge class for that stay allows deposits. Today the admission record comes back without that information, and an admission can only be loaded by its internal ID. Staff usually start from the admission number (PAT_IN_HOS_CODE), not the ID. The admission lookup should carry the charge class's "can prepay" setting, treating a missing or unset charge class as allowed. It should also be possible to fetch an admission by its admission number.

Right now SelectPatInHospital(decimal) runs a plain SELECT * on PAT_IN_HOSPITAL by PAT_IN_HOS_ID. Any caller that wants to decide whether a deposit may be taken has to make a second query against CHARGE_CLASS using the admission's CHARGE_CLASS_ID. I'd like the PatInHospital model to carry FLAG_CAN_PREPAY directly. I'll check that the model has that property, or add it, so First<PatInHospital> can map the column.

I'll use one shared SQL fragment for both lookups: P.* plus FLAG_CAN_PREPAY from a LEFT JOIN on CHARGE_CLASS. A LEFT JOIN rather than an inner join, because an admission with a null or dangling CHARGE_CLASS_ID must still be returned. For that case I wrap the flag in ifnull(..., 1), so a missing charge class or an unset flag means deposits are allowed and nobody is blocked. The same ifnull default covers a null flag on an existing class. Putting the fragment in a constant keeps the two overloads from drifting apart. Because of the join, the WHERE clauses have to qualify columns as P.PAT_IN_HOS_ID and P.PAT_IN_HOS_CODE.

The new overload takes a string patInHosCode. A code could match more than one row, for example after a re-admission or a data fix. I order by P.PAT_IN_HOS_ID DESC and take the first row, so the most recent admission wins. IInPatsDAL needs the matching signature. Tests should cover three things: a code with two admissions returns the higher ID, a null CHARGE_CLASS_ID yields FLAG_CAN_PREPAY = 1, and a class with the flag set to 0 yields 0.